The RIA Services master/details sample's web project still targets the Entity Framework types that lived in System.Data (System.Data.Objects, System.Data.EntityClient, System.Data.EntityState). The project is moving to the standalone Entity Framework package, where these types live under System.Data.Entity. Until every reference points at the new namespaces, the ChinookEntities context, the entity model and the domain service do not build against it. The generated context needs to compile and behave as before, exposing the same Album and Artist queries and the same constructors.

Right now the generated ChinookEntities class derives from global::System.Data.Objects.ObjectContext. Its connection constructor takes a global::System.Data.EntityClient.EntityConnection, and the Album and Artist properties, along with their backing fields _Album and _Artist, are typed as global::System.Data.Objects.ObjectQuery. With the standalone Entity Framework these types sit under System.Data.Entity.Core, so the fully qualified names here resolve to the old framework types. Those old types are not the ones the rest of the migrated model uses.

The fix is to rename the namespaces. I move the base class, the EntityConnection parameter and both ObjectQuery property and field types under System.Data.Entity.Core, and leave the query bodies, the "ChinookEntities" container name and the OnContextCreated hook as they are. I keep the global:: fully qualified style rather than switching to using directives, because that is how this file is written. The hand-written model file also declares ChinookEntities, with its own constructors, queries and AddTo methods. That duplicate has to shrink to an empty partial class deriving from ObjectContext so the two halves merge instead of colliding. That file also takes on the assembly-level EdmSchema and EdmRelationship attributes that the standalone Entity Framework needs for this attribute-based model, and its EntityCollection reference moves namespaces too.

Elsewhere, the domain service compares against EntityState.Detached, which now comes from System.Data.Entity.EntityState. Other parts of the project still need a look for leftover System.Data.Objects references, such as the EDMX designer settings and the package references. A useful check is that the project builds, and that querying Album and Artist, attaching a detached album on update, and deleting an artist all still work against the Chinook database.